The dialogue test for the first-core and colour-key story calls swaps in its own made-up scripts before it runs. So it only proves that some script plays, not that the Game scene plays the right one. It should play the scene's real story lines, so that a missing or miswired call in the scene makes the test fail.

Right now StoryCallsPlayForTheFirstCoreAndTheLatestKey sets player.firstCoreCall and player.keyCalls itself through Scenes.Script. It then checks for "A" after TryFirstCore and "BLUE" after ColorKeyCall with red and blue keys held. Those scripts hide what the booted scene really holds. If the scene left the calls empty or wired them to the wrong player, the test would still pass. The Game scene the harness builds is meant to match what the scripts expect, so I stop overriding the calls and let the test read the scene's own lines.

The flow stays as it is. Two cores first, then one removed before the call is expected. Then both keys are added, and the latest key, the second one, picks the call. The asserts change to the first words of the real lines: "THAT" for the first core and "ANOTHER" for the blue key. I am probably reading the uppercased first word through Line(player.dialogue). Related tests go the same way: the self-destruct countdown should use the player's own SelfDestruct component instead of adding a new one.